When I enable a function (for example Sales) from a chosen period in the function-enable setup, the value is saved but the period I picked is lost. On reload it still shows the old enable period. The chosen enable period should persist with the function, because it controls where the module starts.

Today the account-option save updates only the value column of eap_accInformation by name. It inserts a new row when no row matched. idEnablePeriod is never written, so a function enabled from period 1 keeps whatever period the row already had. In the test, SA has a null period, and LoadDataAction reports period 2 / 2026.02 for it. The fix belongs in the update itself. When the option is a function, I also set idEnablePeriod from accInfo.idEnablePeriod. I use a conditional column rather than a second statement, so everything stays in one query inside the existing transaction. Plain options must not touch the period, so the extra assignment is added only under the function flag. The insert fallback still omits the period, and that probably deserves a later look.

The test extends the existing load test. It saves "true#SA#1" through FunctionEnabledSetController's SaveAction, reloads, and asserts that the SA row now reads True, period 1, 2026.01.